Saving and loading an object's Abilities list is inconsistent across formats. The packed (dictionary-style) saver throws when the list contains a null entry, even though the binary and text savers encode nulls. The binary path also writes each ability's body one way and reads it back another way, so abilities may not round-trip. Null entries should survive every format, and binary bodies should read back exactly as they are written.

In the pack method, each element of Abilities is handed to item.Pack without a check, so any null entry throws. The binary and text savers already encode nulls. UnPack mirrors this: it passes every element straight to ClassCreator.UnPack and casts the result. I want a null ability to become a null element in the packed list, and a null element to become a null Ability when unpacking. The list length and positions stay intact, which matches the other savers. Skipping nulls would shift indices, and throwing a clearer error would still reject data the other formats accept. I don't know how ClassCreator.UnPack handles a null argument, so I'll check for null at the call site instead of relying on it.

The binary write path calls SerializeBin on each ability body. The reader reads a type name, creates the object with ClassCreator.Create, and then calls DeserializeBinVersionSafe. That asymmetry probably desynchronizes the stream, so I'll make the reader call DeserializeBin to match the writer. I'll also correct the comment that describes the mismatch. Tests should round-trip a list containing a null and several real abilities through the pack and unpack path and through the binary path, and check that the positions and the field values survive.